The caching helper keeps a shared table of category/key names next to the cache manager. Its get, add and remove paths all read and change that table with no coordination. When several requests touch the cache at once, the table can be corrupted, or a category-wide removal can fail part way through when it is walked during a concurrent change. As a result, stale dataset headers can stay in the cache. Every cache operation needs to be reliable under concurrent callers, and the key table must stay consistent with what is cached.

Today `keys` is a static dictionary-like collection that maps each `catekey` (category + "_" + key) to itself. The single-key `remove` and the add path call `ContainsKey` and then `Add` or `Remove` as two separate steps. The get path does the same when the cached value has come back null. The category `remove` loops over `keys.Keys`, evicts the matching entries from `cacheManager`, and then deletes them from `keys` in a second loop. None of this is guarded. Two threads can both pass `ContainsKey` and then both call `Add`, which probably throws on a duplicate. An enumeration that overlaps any add or remove can fail with a "collection was modified" error.

The simplest fix is to wrap each check-then-act sequence in `lock (keys)`, locking on the collection itself so every path uses the same monitor. A concurrent collection type would mean changing the field's declaration and every call site. The lock keeps the existing semantics. Calls to `cacheManager.GetData`, `Add` and single `Remove` can stay outside the lock, since only `keys` needs protecting there. In the category remove, though, I keep the whole enumeration, the cache evictions and the key deletions under one lock, so the walk cannot overlap a concurrent add or remove.

Separately, the callers build the dataset header key from `dataset_time` or `SysDtLastMod`. That probably does not match how the key was stored, so the removal misses. Those callers need to build it from `dataset_id`. A test should run many threads doing add, get and remove on overlapping keys alongside category removals, and assert that nothing throws and that `keys` holds exactly the entries still cached.